Several test files build .docx fixtures by writing raw XML into a package part, and each one carries its own copy of the same UTF-8 encode-and-write code. The tests should share one way of replacing a part's content, so the fixtures stay consistent and easier to maintain.

Right now this fixture builder opens `main.GetStream(FileMode.Create)`, UTF-8-encodes the assembled document XML, and writes the bytes inline. Two other test classes each define a private static `Write(OpenXmlPart, string)` that does the same thing. This is three copies of the same logic. The test helper class `OfficeFiles` already holds shared workbook builders, so a single static method there that takes an `OpenXmlPart` and the XML string is the natural home. I prefer that to promoting one of the private `Write` methods, because it would still live inside an unrelated test class.

The behaviour must not change: UTF-8 encoding (no BOM, since `Encoding.UTF8.GetBytes` writes none), create mode so the part is replaced, and the stream disposed. This matters for the CJK text in the styles fixture. With the inline code gone, this file and the others no longer need `System.Text`, while `OfficeFiles` needs `System.IO` and `System.Text`. The existing tests that open these fixtures should keep passing unchanged.